The splash layout fails on its exception and error branches: those paths never take up the content page's body, so rendering a page through them throws instead of showing the message. Those pages should render their exception or error content and still leave out the page's body.

Today the splash layout only calls `RenderBody` in its final branch and writes the result there. When `ViewBag.IsException` or `ViewBag.IsError` is set, it skips the body on purpose. The Razor runtime, though, expects a layout to call `RenderBody`, and probably fails the request when it does not. The intent is right: these branches must not show the body. But because they never take it up, the framework treats that as a broken layout.

I could write the body into a hidden element or wrap it in markup, but that would put content on the page the error path means to drop. A cleaner way is to call `RenderBody()` in each of the two branches and throw away its return value, so the body counts as taken up but nothing is written. The normal branch keeps `Write(RenderBody())` unchanged. I will add a short note to its comment saying the other branches take the body up without writing it. Sections are handled on their own and can still render as before. A test should request a page in both the exception and error states and check two things: it renders without the missing-body error, and none of the body's markup appears.